When a test helper constructs a GameRun and then fails before the run is handed to a using block, the run is never disposed. Its game server keeps running and the engine loop is never reset, so later tests start dirty. Each new run should leave no earlier run behind.

Right now the GameRun constructor starts a new GameServer, creates a data directory and sets GAME_SERVER to the server's origin. Only Dispose stops the server and calls EngineLoop.Reset. Tests probably build runs through helpers that do some setup before returning the run to a using. If that setup throws, the caller never gets the object, so nothing disposes it, and the next run starts on top of a live server and an engine loop that was never reset.

I'll track the one open run in a static field. The constructor disposes any run still recorded there and records itself before it starts its own server. Dispose clears the field only when it still points at this instance, so an older run that is disposed late can't clear the newer one. I'm not trying to catch failures in each helper, because that's easy to miss in every new helper; fixing it in the constructor covers all of them. This assumes runs never overlap on purpose, which probably holds since each run points the same environment variable at its own server. A test should build a run, drop it without disposing, build a second one, and check that the first server has stopped.